The save/load slot window in `loadSaveMenu` is hard to read and maintain. Its drawing routine uses one-letter locals whose letters don't match their meaning: `i` holds hours, `h` holds minutes, `m` holds seconds, `l` is the slot index, and `s`, `t`, `w` and `x` hold the label, the minutes text, the icon and the character name. Comments have to explain this mapping. I want the locals renamed so the code explains itself. Nothing players see should change: the slot labels, icons, layouts at both resolutions, and which slots are clickable must all stay the same.

`WindowFunction` draws five save slots in one of two near-identical loops. Which loop runs depends on whether `i_height >= 768`; the two differ only in the header rectangles and the row positions (rows starting at 290 with spacing 80 versus 240 with spacing 70). For each slot the code reads `"i_seconds" + l` from `profile.h_saveData`, parsing with a "0" prefix so a missing value becomes 0. It divides the seconds into hours in `i`, overwrites `m` with the seconds left over, and computes minutes into `h`. If hours and the leftover are both zero, the slot shows the localized "M_Empty" word. Otherwise it builds a zero-padded "HH:MM" string in `s`, using `t` for the minutes, and draws the girl or boy icon based on `s_character`. Finally it enables the button when saving, or when loading a slot that has play time.

Nothing is broken. The problem is that the names mislead: `h` reads like hours but holds minutes, and `m` reads like minutes but holds seconds. The comments have to spell out "i = 2 hours and m = 300, so h = 5" just to make sense of it. Anyone changing the time formatting or the empty-slot rule would probably trip over this.

I'll rename the locals to match the `i_`/`s_`/`t_` prefix style the class already uses for fields such as `i_width`, `s_headerLabel` and `t_girl`. The new names are `i_hours`, `i_minutes`, `i_seconds`, `s_label`, `s_minutes`, `t_icon`, `s_character` and `i_slot`. I'm choosing a pure rename over pulling the duplicated loop body into a helper, even though the duplication invites that. A helper would change the structure and the Rect arithmetic in both branches, and I want this step to be obviously behaviour-preserving. `i_seconds` keeps the current reuse: it first holds the total and then the remainder after hours. Splitting total and remainder into two variables would be cleaner, but then the empty check, which tests hours and remainder, would have to be reworded. That rewording is where a subtle slip could creep in. I'll update the worked-example comment to use words instead of letters.

The `= null` on the old `s` can go. `s_label` is assigned on both sides of the if/else before `GUI.Button` reads it, so the compiler's definite-assignment check still passes. The other locals were never initialized and are only read after assignment in the same iteration. I still need to confirm that none of the new names collide with existing fields on `loadSaveMenu`. A local `t_icon` or `s_label` would silently shadow a field of the same name. `s_character` and `i_seconds` also match the save-data key prefixes, which is fine because those are string literals.

Both resolution branches need the same rename. If I miss any spot in the else branch, it won't compile, because the old locals no longer exist. That works in my favour. The semantic risk is swapping `i_minutes` and `i_seconds` in the padding or in the enabled condition. I'll check in both loops that the enabled condition uses `i_hours` and `i_seconds`, matching the empty-label test. I'll also check that the padded minutes come from `i_minutes`.

A test, or a manual check in both layouts, should pin down a few cases. A slot with no `i_seconds` entry shows "M_Empty" and is disabled when loading but enabled when saving. A slot with 7500 seconds shows "02:05". A slot with a few seconds and no full minute still counts as non-empty and shows "00:00" with its icon. A "Girl" character gets `t_girl` and anything else gets `t_boy`. Clicking slot n starts `Button(n)` for the matching index.